The session class no longer builds against the reworked data-access and authentication layers, and several session flows misbehave. Calling EndSession with no argument never ends the current session. Ending a session by ID on a fresh object sends an empty security hash and service type. Rebuilding a session from its ID always fails re-authentication, yet still reports the session as authenticated. Session validation can fail without setting a result code. I want the class compiling again, and I want start, end, validate and rebuild to behave correctly.

The class calls ProcessRequest throughout, always with an out parameter for the output dictionary and with DataReturn values named after stored-procedure return shapes: SPReturnCodeOutputsData, SPReturnCodeOutputsMsg, SPReturnCodeOutputsNone and SPReturnCodeOutputsDataSet. Several calls clear output just before them, so output already exists. The data layer probably now takes that dictionary by ref and uses result-kind names. I will map each call site by what its procedure returns. Row lookups such as PortalGetItem, ValidateSession and SessionGetDetails become AsDataRows. Inserts and kills such as SessionAddItem, KillSession and SessionDetailAddItem become AsNonQuery. The dataset calls become AsDataSet, and ActiveSession, which had the "None" shape, becomes AsXml. The authentication enum member ConnectionFailed is probably now DBConnectionFailed. GetNextWebSessionLine compares against SPReturn.Invalid_ServiceTypeID, so the stored-procedure return codes need a matching enum.

In the start path, the branch after the connection check is a bare else. It runs the portal lookup and session insert even when an earlier step has set passed to false. I will guard it with passed so a failed earlier step stops there. When SessionAddItem succeeds, only mSessionID is stored. mServiceType and mIvrLine keep whatever values they had, although KillSession later sends mServiceType. So I will record both of them on success.

The parameterless EndSession forwards 0, and the overload reads 0 as "no session given". It should forward mSessionID. In the overload, when the object has no session and an ID is passed in, only mSessionID is assigned. KillSession then goes out with an empty mSecurityHash and mServiceType. Calling BuildUpSession(sessionID) loads the whole session from SessionGetDetails. I will also take its result into passed, so a session that cannot be rebuilt never reaches KillSession.

BuildUpSession sets mIsAuthenticated to true as soon as GetSession succeeds, before the user is checked. It then calls AuthenticateUser with the stored Password, but the stored value is already a hash. That call probably never succeeds, so mGroupID is never filled in while the flag still says authenticated. The code already suggests one fix: keep AuthenticationMain and keep calling AuthenticateUser. That fails for the same reason, because I have no plain password. I will load the user by sessionDetails.UserID through UserMain.GetUserByID instead, and set mIsAuthenticated and mGroupID only when that call succeeds and returns a user. I still need to check that UserMain and User expose GetUserByID and GroupID with these signatures.

In ValidateSession, the success branch of the procedure call holds an inner condition with no else. When that condition is false, retValSession and passed are left as they were, so the later if (passed) block probably runs on a session that did not validate. I will add an else that sets InvalidSession and clears passed. I should make sure InvalidSession is a member of this class's enumReturn.

Tests should cover these cases. EndSession() after a successful start must send the current session's ID, hash and service type. EndSession(id) on a new object must rebuild the session before killing it, and must stop when the rebuild fails. BuildUpSession for a missing user must leave mIsAuthenticated false. An unknown hash passed to ValidateSession must return InvalidSession. A failure in an earlier start step must never reach PortalGetItem. After a successful SessionAddItem, the recorded service type and IVR line must match the inputs.